The inventory-lock query order exposes its configured value under the name DifficultySetFlag, even though it compares against the profile's InventoryLocked state. Anyone setting it up in code or tests would think it is about difficulty. The property should carry a name that matches what it checks. The sibling bonus-story and Jane-dialogue query orders have the same problem.

Today ProfileInvLockFlagQueryLogicOrder compares ActiveProfile.InventoryLocked against a public bool named DifficultySetFlag. It yields S0 on a match and S1 otherwise, and it copies that property into the cloned order. The name appears to be carried over from the difficulty-set query, which keeps a property of the same name, so it misleads about what is checked. I will rename only the public property to InvLockFlag, and update the comparison and the clone assignment to use it. I will leave the private backing field _difficultySetFlag alone, which keeps the change small. Renaming the field too would be cleaner, but if data is saved by field name, that could break existing graphs, and that needs checking before I touch it.

The same rename goes to ProfileBonusStoryFlagQueryLogicOrder (BonusStoryFlag) and ProfileJaneDlgFlagQueryLogicOrder (JaneDlgFlag). ProfileTests sets these properties by name, so it has to be updated as well, including the negated value for the inventory-lock order. Anything that sets the properties by reflection or by name probably needs a look too. The tests should show that each order still produces the same S0/S1 outcome and that cloning still carries the flag over.